The player card controller reads poorly. In the code that fills in the arena preview and the XP bar, and in the clan permission checks for kick, promote and demote, local variables and parameters carry vague or misspelled names such as `focusimage`, `prience`, `user`, `req` and `res`. A reader can't tell which post belongs to the viewing player and which to the player shown on the card, so the permission rules are easy to misread. I want the names to say what they hold, with no change in what the card shows or which buttons appear.

The controller does two unrelated jobs with poorly named locals. When it refreshes the card, it loads all sprites from `StaticValue.SprAddressArenaImage` and picks the one named "spr_arena" plus the arena level plus "_preview", and that sprite sits in a variable called `focusimage`. Nothing in the code relates it to focus, so the name misleads. It then looks up the experience config row whose `Level` matches the model's level, calls it `prience` (an unclear fragment of "experience"), and uses it to set the XP slider maximum, the XP text and, when `KingeTower` is present, two tower text fields.

The permission side is harder to read. `ShowButton` and `PreCheck` take the viewing player's `Post` into a local called `user`, even though it is a post and not a user. `PreCheck` then has `userId` and `userClanId` next to it, so `user` looks like it should be an object. `CanKick`, `CanPromote` and `CanDemote` take `req` and `res`, which read like request and response. From their use, the first is the acting player's post and the second is the post of the player on the card. That is the point most worth making obvious, because the rules are asymmetric. Leader versus Elder and Elder versus Member give different answers in each direction, so swapping the two arguments at a call site would be a real bug that the current names would hide.

I'll rename in place: `focusimage` to `arenaSprite`, `prience` to `levelConfig`, the post local to `userPost` in both `ShowButton` and `PreCheck`, and the parameters to `userPost` and `targetPost` in all three `Can*` methods. I'll use the same pair everywhere so the call sites and the method bodies match: `CanKick(userPost, model.Post)` then reads as "can the user act on the target". I considered extracting a shared helper, since `CanKick` and `CanPromote` currently have identical Leader and CoLeader branches, and `ShowButton` calls `PreCheck` three times. Either change could alter behaviour or the meaning of one rule if the rules later diverge, so I'm keeping this to names only.

There are no real edge cases because no logic moves. Each comparison keeps its operator and operands, the null checks on the sprite array, the found sprite, the config row and `KingeTower` stay where they are, and each switch keeps its cases and its `default: return false`. The odd field mapping, with `Hitpoint` going into `Towerdamage` and `Damage` into `ArenaLevel`, is described in an existing comment. It probably deserves its own look, but it is a separate question from naming, so I'm not touching it here. The type name `PlayerContoller`, and the `ExprienceConfigs` and `KingeTower` members, are referenced beyond these methods. Renaming them would spread into other files and scene references, so they stay as they are.

Nothing else should need to change. The renamed items are locals and private method parameters, and C# callers here pass the arguments by position. I'll still search for any named-argument use of `req:` or `res:` before relying on that. `CanKick` is static and the other two are instance methods. I'm not changing that, although it is inconsistent.

Since behaviour is meant to be identical, a test should pin down the permission tables rather than the names. It should cover every pair of `PostInClan` values through `CanKick`, `CanPromote` and `CanDemote` and check the same results before and after. It should also include the asymmetric pairs, so that accidentally reordering `userPost` and `targetPost` would fail. A small check that the XP text still reads current experience, then " / ", then the config total, with the correct slider maximum, covers the card side.